Resetting the source MAPI profiles blocks whenever a build of the source MAPI profile list is running. The reset has to wait until that build finishes its whole query before it can take effect. That can leave the caller (often the UI thread) stuck for a long time, and it stops the reset from interrupting or killing the work it is meant to cancel. The reset should return at once and still signal the running build to stop.

Right now ResetSourceMapiProfiles takes LockBuildSourceMapiProfileList for its whole body. According to the existing comment, the build holds that same lock. So a reset called during a build waits until the query returns, and only then quits A4MSourceMapiProfileConsoleModel, sets StopProcess on _BackgroundWorker_BuildSourceMapiProfileList, clears IsSourceMapiProfilesLoaded and sets DelayedSourceMapiProfile. That ordering undercuts the point of the reset. Killing the console process and setting the stop flag are meant to cut a running build short, but under the lock they can only happen after the build is already done. I will drop the lock and keep the body the same. The stop flag is what the build is expected to read once its query returns, so the cancellation signal does not need the lock. I will also replace the comment so it states that the reset does not wait.

Removing the lock has costs. The writes to A4MSourceMapiProfileConsoleModel, IsSourceMapiProfilesLoaded and DelayedSourceMapiProfile can now race with a build that reads or sets them. I still need to check the build code: whether it reads StopProcess after the query before publishing results, and whether it copes with the console model being quit and set to null underneath it. The default for a null mapiProfile stays the localized strDefaultMapiProfile, falling back to an empty string. A test should start a build that blocks in its query and call the reset. It should check that the reset returns without waiting, that StopProcess is set, and that the build does not mark the profiles as loaded afterwards.